Drag tests send the finger straight to the target. In the game, the piece being dragged can ride off the finger, about a row above it: a stone or weapon out of the chest, or a mould. The tests therefore aim at the wrong place. They drag onto "Slot" + (slot + 6), or onto a helper object set 0.7 below a customer. The drag helper should land the dragged piece itself on the named target, so tests can simply name the slot or customer they mean.

Right now `GameHost.Drag` works out the target's screen point once and lerps the mouse from start to that point over 15 frames. It then rests for 6 more frames of OnMouseDrag. Whatever the game moves follows the finger at its own offset. It may be the object itself or a child it holds, like a mould or an item. So it ends up about 0.7 above the target, and every caller has to correct for that. I want the helper to aim the moving piece instead. Before the loop I record the object and its direct children with their starting positions. After each frame I pick the one that has moved furthest in 2D. If it has moved at all, I take its offset from the finger's world point. The next step lerps toward the target less that offset. The offset therefore adapts once the game snaps the piece above the finger. If nothing moves, the offset stays zero and the drag behaves as before. I am not hardcoding 0.7 for known pieces, because measuring keeps the helper general. I compare in 2D so that z depth does not count.

With that in place, ShopTests can drag to Slot0, Slot1 or `npc.gameObject` directly. Scene setup has to place things where the aim makes sense: the inventory's position, bgTop above the board, the moulds' rail, and no collider on the water drop. The tests should pin down that gems land on slots 0 and 1 and that the stone reaches the customer.